Item types for generic lists and nullable value types are currently worked out by cutting up the type's string name. That text parsing is brittle and can give a wrong or unresolvable name. Both cases should yield the correct, resolvable element type.

Right now, when isListType is true, itemType is whatever typeStringName holds between the first "[" and the last "]". For a nullable, the code checks whether typeStringName ends with "?" and takes the text before the last "?". Both depend on how the name happens to be formatted. A generic list's full or assembly-qualified name has nested brackets and assembly details inside those brackets, so the extracted piece may not be a usable type name. A Nullable<T> name probably has no "?" at all, so nullables may never be recognised.

I'll read the type directly instead. For lists I'll use type.GetGenericArguments()[0].AssemblyQualifiedName. For nullables I'll use Nullable.GetUnderlyingType(type), which recognises Nullable<T> regardless of how the name is written. The array branch still uses string parsing, and I'm leaving it as it is. The code after this point consumes itemType, and it probably resolves the name back into a type, so I still need to check that it accepts assembly-qualified names. Tests should cover a list of a type from another assembly, a nested generic list, and int? in its Nullable<int> form.